In the report's grid, the VPM column (cost per minute) comes out as infinity or NaN for rows with zero minutes. Unproductive coupons (type 2) always have zero minutes. These values then spread into the daily IMPORTE totals, so they no longer match the row's TOTAL IMP. A zero-minute row should show a VPM of 0, so that the day's amount is consistent with what the row's total says: cost times zero pieces. Rows that do have minutes should keep the cost-divided-by-minutes value they show today.

Today VPM is set in two places, the sCol(16) array entry and the dtg(16, iRenctd) grid cell. Both divide column 5 (cost_act) by column 6 (minutes). The operands are trimmed strings converted to Double, so a zero divisor throws nothing. It yields infinity, or NaN when the cost is also zero, and FormatNumber formats that as is. The comment beside the code already says type 2 rows always have zero minutes, so every unproductive coupon produces this value. Later the day IMPORTE is built from VPM, probably through ponerCantidad or nearby code. That step turns the bad value into broken day totals that disagree with TOTAL IMP.

My fix is to guard the division with an inline If that yields 0 when sExist is 0. sExist is probably already computed earlier in the loop from the minutes or a related existence check, so I reuse it rather than reparsing column 6. That still needs a quick look to confirm that sExist really is 0 exactly when the minutes are zero. I keep the same expression in both assignments so the array and the grid cannot drift apart. I rewrite the comment to state the new rule, and I leave the VPP logic below untouched.

Tests should check three cases. A type 2 row with zero minutes shows VPM 0 and adds nothing to the day IMPORTE. A row with cost 120 and 60 minutes still shows 2. A zero-cost, zero-minute row shows 0 rather than NaN.